Sorting an XML node's children in the barcode synchronization command throws when the node is null or has no children. Syncing data that contains an empty section should leave that section as it is and carry on, not crash the run.

SortChildNodes builds an XPath expression from the first child's name, xNode.ChildNodes[0].Name. It then sorts by the given attribute and replaces the node's content with the sorted copies. The comment admits the node must have at least one child. When a section comes back empty, ChildNodes[0] returns null and reading its Name fails. A null node fails even earlier, at CreateNavigator. Either way the whole command aborts, even though an empty or missing node has nothing to sort.

I'm adding a guard at the top that returns at once when xNode is null or ChildNodes.Count is 0, and I'm taking the "must have a child" caveat out of the comment. I could push the checks out to every caller, but that would repeat them and leave this method easy to misuse. An early return keeps the content untouched, which is the right result for an empty node. The assumption that all children share the first child's name stays as before. A test should pin three cases. An empty node and a null node pass through without an exception. A populated node still comes out sorted by the given attribute.